Deleting the re-receipt of a bounced cheque from the received cheques list fails. After the delete is confirmed, the user gets the "operation failed, cannot delete" error. The original cheque stays marked as bounced, and the new article is not deleted. The same queries also serve other cheque-article operations, such as reading or clearing the link to a follow-up row for one article or for a whole cash list, and those probably break the same way. The wanted outcome: the delete goes through, the re-receipt article is flagged deleted, and the original cheque's bounce date is cleared.

The cash-article data access builds its SQL by string concatenation. Column names come from axCashArticle.Fields and placeholders from axCashArticle.Parametrs. Every placeholder is currently written as a literal "@" followed by a Parametrs member, as in "=@" + axCashArticle.Parametrs.ID and "= @" + axCashArticle.Parametrs.CashList. In the TOP 1 lookups, the SqlParameter objects are created with the bare Parametrs member as their name, for example new SqlParameter(axCashArticle.Parametrs.ID, SqlDbType.Int). That only lines up if the Parametrs members already carry the leading @. If they do, the command text says @@SomeName, SQL Server reads it as something other than the bound parameter, and the statement fails.

This fits the symptom. The delete path for a re-received cheque probably calls the methods that read FK_tbl_axCashArticle_NewRowData for an ID. It also probably runs the Owner_CTE count of linked rows and sanads, and then the UPDATE that blanks the link-related fields where FK_tbl_axCashArticle_NewRowData equals the ID. Any one of these throwing is enough to turn the delete into the generic failure message. Before I touch anything, I want to confirm in the axCashArticle definition that the Parametrs values really start with @, because the whole fix rests on that.

The fix is to stop adding the extra "@" in the command text and let the Parametrs member stand alone, in every place in this file that builds SQL this way. That covers the control-type UPDATE, both TOP 1 lookups (by ID and by CashList), the two owner-count CTEs, and the two clearing UPDATEs (by ID and by CashList subquery). I considered stripping the @ from the Parametrs values instead. That would change a shared definition that other DAL files probably concatenate without a prefix, so correcting these call sites is the narrower change. Binding by Fields names would also be inconsistent with the rest of the code.

One case deserves a closer look. The control-type UPDATE creates its ID parameter with axCashArticle.Fields.ID as the name, while the text will reference axCashArticle.Parametrs.ID. I need to check whether a second parameter is added under the right name further down, or whether that name also has to change for the update to bind. The CashList TOP 1 query has a comment noting that it has no ORDER BY, so which linked ID comes back is not fixed. That behaviour stays unchanged, and the placeholder fix does not touch it.

I should also search the rest of this file, and sibling DAL files that use the same Parametrs class, for any other "=@" + Parametrs concatenations. The same double prefix would break those queries silently until they run. Nothing outside the SQL strings needs to change. The parameter types and values stay as they are.

The test should reproduce the real flow. It receives a cheque, saves a second article whose FK_tbl_axCashArticle_NewRowData points at it (the re-receipt), and marks the first cheque bounced with DateBargasht and DateBargashtstr. It then opens the received cheques list, selects the re-receipt row, clicks delete, and answers yes. The assertions: the delete-failure message does not appear, and afterwards the original cheque's DateBargashtstr is empty and the re-receipt's IsDelete is true. That checks both the lookup and the clearing update end to end.